The COM interop interfaces for the UnityProServer wrappers declare their type-library attributes as bare numbers, written inconsistently as (short) 0x1040 in some files, 4160 in others, and 0x40 or 64 for the hidden enumerator. Readers cannot tell what these flags mean without looking them up. The flags should read as named, self-explaining values everywhere, and every interface must keep exactly the same COM metadata.

Today IIODdts, like its sibling collection IEfbs, carries TypeLibType((short) 0x1040), and its GetEnumerator at DispId -4 carries TypeLibFunc(0x40). Other files write the same values in decimal as 4160 and 64. 0x1040 is the OR of FDual (0x40) and FDispatchable (0x1000) in TypeLibTypeFlags, and 0x40 in TypeLibFuncFlags is FHidden. The runtime treats these attributes only as metadata, so the numbers work. The problem is readability and consistency, and the doc comment on GetEnumerator refers to the magic number 0x40 directly.

I will use the enum-typed constructor overloads, TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) and TypeLibFunc(TypeLibFuncFlags.FHidden), rather than adding local constants. The framework enums are the standard names and encode the same bits, so the stored Value stays 0x1040 and 0x40. Every interface using either spelling needs the same edit, including Program and Variables, and comments that quote the number should name the flag instead. Guids, DispIds, DefaultMember and the marshalers stay as they are. A test should read the attributes back by reflection and check that TypeLibTypeAttribute.Value is still 0x1040 and TypeLibFuncAttribute.Value is still 0x40 on each interface. That confirms the metadata matches the server's type library.